Game-mode checks across the racing code compare currentGameMode against many different enums and constants for the same online tournament race. Some of these cannot match the mode value, so multiplayer-only behaviour is unreliable. Make every check use one consistent set of game-mode values.

In this file, two checks depend on GameSessionManager.GameModeStandardRace. The pause path sets Time.timeScale to 0 whenever the mode is not that value, because time should keep running in a standard race. The quit path shows the retry panel through raceManager.ShowQuitErrorPanel only when the mode equals that value and UiManager reports no internet. Elsewhere the same race is written as GameType.Race, RaceMode.Online, GameConstants.GameMode.Multiplayer and several GameSessionManager.GameMode members. Each check only works if its value happens to line up with whatever currentGameMode holds. I am pointing all of them at GameMode.Compete, with GameMode.Offline for the offline case, and giving currentGameMode that type. Adding conversions or overloads would keep the scattered values alive, so I am not doing that.

The rest of the project needs a look for any remaining references to the old names, because retyping currentGameMode will break them. A test should check two things: in Compete, the pause leaves timeScale unchanged and a quit with no internet shows the error panel; in other modes, time freezes and the quit check is skipped.